Timed pickups misbehave around their end. When a pickup is collected again while it is still running, its previous sound keeps playing alongside the new one. A pickup that has already finished reports completion a second time when it is destroyed or cleared. Resuming after a pause can restart the sound and looping effect of a pickup whose time has already run out. Each pickup should complete exactly once, and an expired effect should stay silent.

When a pickup is taken again, the activation path assigns the new audio source to m_SoundEffect and forgets the old one, which keeps playing. Destroy always calls Finish, so a pickup that finished when its time ran out fires OnFinish again on destroy. That explains the extra "finish" in the event order and the extra PickupComplete calls during ClearPickups. The resume branch of the pause handling is a bare else, so it restarts audio and the looping effect even when m_TimeLeft is already zero, for example during cooldown.

I'll track completion in an m_Finished flag. Finish sets it, Destroy calls Finish only when it is not set, and activation clears it. Before reassigning m_SoundEffect, I stop the previous source, but only while the pickup is unfinished. After Finish that source is probably already released and may be playing for something else. The resume branch becomes conditional on m_TimeLeft > 0. Tests should check that the old source stops on re-pickup, that the event order has a single "finish", that ClearPickups completes only the re-picked coin, and that an expired coin's looping effect stays stopped after resume.